In ShowroomCrop, the method that builds the kept crop rectangle stores its origin in a local named as if it were a centre. The comment beside it says that point is the top-left, made of the cropped-off left and top margins. The misleading name invites someone to "fix" the maths wrongly, so the name should say what the value actually is.

The method takes FullSize(image), multiplies CropLeft by the full width and CropTop by the full height, and uses that point as the X and Y of a Rect sized image.Width by image.Height. A Rect built from X, Y, width and height treats X and Y as its top-left corner. The comment says the same: with a full width of 100 and CropLeft 0.25, the rect starts at X 25. So the arithmetic is correct and only the local variable named centre is wrong. That mismatch is the risk, because a later edit might subtract half the size to "centre" it and shift every crop.

I only rename the variable to topLeft and update its two uses in the Rect constructor. Behaviour is unchanged and there are no callers to touch, since the variable is local. I'm not adding a helper or reworking the method. A test asserting that CropLeft 0.25 on a width of 100 gives a Rect with X 25 would lock the top-left meaning in place.